A single delivery loose-item balance cannot be fetched from the database by its order id and its own id. Other order data items, such as attachments, can be loaded this way. Callers need the same single-record load for loose-item balances, with a clear signal when no row exists.

Today the DeliveryLooseItemBalance wrapper can only be filled from a model that is already built, through its Load(model) override. That override sets XXX_Id_Database from XXX_Id, which maps to DLB_Id. Attachment already has a Load(OFF_Id, DEA_Id) that asks _orderDataStructureDataSource for a DataSet and returns false when Util.DataSetEmpty says it is empty. I'll follow that pattern and call GetDeliveryLooseItemBalance(OFF_Id, DLB_Id). That data-source method probably has to be added to IOrderDataStructure and its implementations, so that still needs a look.

When the DataSet is empty I return false and leave the object untouched. Otherwise I build a Cyritia.Main.Model.Order.DeliveryLooseItemBalance from the first row of the first table and hand it to the existing Load(model). That keeps the database-id bookkeeping in one place. I write System.Data.DataSet out in full, as Attachment now does, to avoid name clashes. Tests should cover two cases: an empty result returns false, and a found row returns true with DLB_Id and XXX_Id_Database set from that row.